Enemies sometimes fail to register that they are facing the player or an object when the angle sits near the 0°/360° boundary, so the barrel push and facing checks misfire. Enemy detection toward the player should also respect walls. Both behaviours should work consistently.

In SetupNextMovement, zAngle is compared against angleToPlayer with a plain window of plus or minus 20. angleToPlayer is normalised into 0–360, but the window does not wrap. With the player at 5° and the enemy at 355°, they are 10° apart, yet the check is false because 355 is not below 25. The 45° check in EnemyBaseScript compares enemyAngle with checkAngle in the same way and has the same bug. I'm replacing both with Mathf.Abs(Mathf.DeltaAngle(a, b)) below the threshold. DeltaAngle returns the shortest signed difference, so the wrap and any unnormalised zAngle are handled without me adding my own modular arithmetic.

originalLayerMask currently covers only the PlayerClone layer. I'm OR-ing in the Wall layer so walls are also hit. Whatever query uses this mask probably stops at a wall instead of seeing through it, and I still need to check how it treats a wall hit. Tests should pin down three cases. A pair near the wrap, such as 355 against 5, must count as facing. A pair of 180 against 5 must not. A wall between the enemy and the player should now be hit by the query.